Calls through the generated C# proxy wrappers for the native driver behave backwards around native errors. Methods such as ITurnToParameterAngleProxy's getTurnToParameterType, getAngles and setAngles, and the same pattern in many other proxies and one constructor, take the throw path after a call that left no native error pending, and return normally when one is pending. Success should return the value, and a native failure should surface as the pending exception, so that callers can use the API and see driver errors.

Every wrapper method makes its native call through NativeBridge and then checks NativeBridge.ExceptionDispatcher. Today the check is IsClear, and when it holds, the method calls TakePendingException and throws the result. Read literally, that means a clean native call goes down the throw path. A call that did record a pending error skips the check and hands back whatever the native side returned, such as the int cast to TurnToParameterTypeProxy or a SphericalAnglesProxy over a possibly bad pointer. The pending error is probably left in place, so it can surface somewhere unrelated later.

The cause is simply the inverted predicate. The dispatcher already offers IsFaulted, which probably means exactly "an exception is pending", so I switch the guard to that. I prefer this over negating IsClear inline because it reads directly as "throw if faulted". I also keep the check in its current place after the native call, since the error only exists once that call has returned.

The same guard is repeated across many wrapper files, including static calibration getters, getters and setters, and the SearchProgressEventProxy constructor. Every instance has to flip together, and I still need to look for any I miss, including the generator template if there is one. A test should confirm two things for something like getTurnToParameterType. A healthy call returns the value without throwing. A native call forced to fail throws the dispatcher's pending exception, and the next call then succeeds because that exception has been taken.